The panel's update now starts the tag refresh and the play-URL list refresh on two separate threads at once. Both write Refreshtags.log, and when a second writer fails there the whole client ends. The two syncs need to stop colliding so the update can't kill the program.

Right now the update code starts myThread, then starts GetMovieTags on one background thread and Getvideoplayurllist on another, right after it. The two run at the same time. Per the comment I'm writing, both write Refreshtags.log, and a failure on that second writer ends the program. So the crash comes from the two syncs overlapping. A lock or a retry around the log write might also work, but OperateDataBase already runs these two in sequence on one thread. Matching that is the least surprising fix: one background thread whose delegate calls GetMovieTags and then Getvideoplayurllist. The existing IsAlive/Abort check stays as it is.

The tests need to change too. They call tmUpdateTask_Tick directly, so they should first wait until bIsTagsRun and bIsUrlListRun clear before ticking or reading the config. A test should pin down that tags and play URLs both sync from one tick.